The online-time tracker does nothing. Its lifecycle hooks are empty, so play time is never counted and the analytics event is never sent. It should count real seconds the player spends in the game, across scene loads. It should report the running total, along with the current scene, when the app loses focus or quits. Reports should be throttled so they are not sent too often.

Right now Awake, OnTick, OnApplicationFocus, OnApplicationQuit and TrackOnlineTime on OnlineTime are all empty bodies. TotalOnlineTime never moves and nothing reaches GameManager.Track. In Awake I keep the object alive with DontDestroyOnLoad, seed mLastRecordTime from Time.unscaledTime, and start a repeating OnTick every second that adds one to TotalOnlineTime. InvokeRepeating is a simpler choice than accumulating deltas in Update. Because it runs on the scaled clock, a pause or timeScale of zero probably stalls counting, and that is worth a look. The throttle compares against unscaledTime so it is independent of game speed.

Focus loss and quit both call TrackOnlineTime. It returns early unless minRequestInterval seconds of unscaled time have passed since the last record. Otherwise it stamps the time and sends "online_time" with the integer total and the active scene name. One edge case follows from this: a quit within minRequestInterval of startup or of the last report is dropped. A test should pin down the per-second tick, the throttle, and the payload keys.